The path-building loop in MGNavigation's lane traversal uses local names like tfStart, tf and tfCurrent, but these variables actually hold distances along the lane spline, not TF (normalized spline parameter) values. The values come from TFToDistance, are compared against the spline's Length, are passed to InterpolateByDistance, and are stepped by a resolution value. The misleading names make the code hard to read and invite mistakes when someone later mixes TF and distance APIs. Rename these locals so they say what they hold, with no change in behaviour.

In the loop over pathEdges, the first edge's end lane gets a start value from lane.linearSpline.TFToDistance(enterLength). It then walks backward from projectedDistance (from GetProjectionLaneDistance) toward that start, stepping by resolution, and adds interpolated points at trackHeight. Each edge's start lane is then walked backward from linearSpline.Length down to its own converted start. Every one of these values is a distance. TFToDistance's output, Length, and the argument to InterpolateByDistance are all distance-space. Yet the variables are named tfStart, tf and tfCurrent, which suggests normalized TF values. That is the whole problem: the names lie about the units.

I'll rename tfStart to startDist, tf to dist and tfCurrent to currentDist, and keep every expression, comparison and step the same. The `>=` bounds, the `-=` resolution decrement, the early return, and the point-spacing check against the previous point all stay untouched. I considered converting the loops to work in TF space to match the old names, but that would change the sampling (uniform TF is not uniform distance) and the call sites. Renaming is the correct and minimal fix.

One oddity remains. enterLength is passed to TFToDistance, so it is probably a TF value despite its name. It is a field on LaneNode, defined elsewhere, and I'm leaving it alone here; it may deserve its own look. startDist is declared once per iteration and reused for both lanes, same as before. Since this is purely a rename inside one method, no other files change. A test only needs to confirm that the generated points list is identical for a fixed path before and after.